The test comments in the FileManager test class begin with labels such as "J6:" and "J7:". These labels mean nothing to someone reading the tests and make the comments harder to follow. Each comment should simply describe the behaviour its test checks.

Two test comments in FileManagerTests start with an opaque prefix. One reads "J6:" above ServesFileOperationsWithStatusLocks and the other reads "J7:" above PackagesAndUnpackagesAYearsFiles. The sentence after each prefix already explains the test well. One covers add, read and modify under the status lock, plus reference and delete. The other covers packaging a year's files into a password-protected zip and unpackaging them into another account and year. The prefixes add nothing, and a reader probably can't tell what they refer to. I'll drop them and capitalise the first word so each comment reads as a normal sentence.

This changes comments only. Test names, assertions and the FileServer fixture stay the same, so no new test is needed. Other files may contain similar labels, and those need a look so the cleanup is consistent.